When a second player joins, their copy of the player on my device moves with my joystick and reacts to my fire button. Their walk camera can also take over as the main camera, because every copy comes from the same "Player" prefab with movement, shooting and the walk camera all live. Only the local player should follow this device's controls and own the main camera. Remote copies should stay where the network puts them. Mouse-look turning on my own player must keep working as before.

Right now the player prefab comes with its WalkMovementManager and PlayerShooting enabled and its WalkCamera active. Every instance reads the same shared SimpleJoystick and fire input, so another player's copy made on this client walks and shoots along with mine. Each copy's walk camera is also tagged MainCamera, which probably leaves it to chance which one Camera.main returns. The existing multiplayer test misses all of this, because it only adds a bare GameObject tagged "Player" as the second player.

I see two ways to fix it. One is to add an ownership check inside each input-driven script's update. The other is to ship the prefab with those parts switched off and have NetworkManager turn them on for myPlayerGO right after PhotonNetwork.Instantiate. I prefer the second. It keeps the gameplay scripts unchanged and puts the "this one is mine" decision where the local player is already singled out. It also handles the camera in the same place, which an in-script check would not. The test level's PlayerPrefab builder has to match: walk camera inactive, walking and shooting disabled. While editing that scene setup, I'll register the rifle in DropManager.weaponList there too, so the drop tests stop adding it themselves.

The test should build a real remote copy from the "Player" prefab at (5, 0, -30) with ownerId 2. It then presses the joystick forward and runs a few frames. It checks that my player's z has gone past -29, that the other copy is still exactly at its spawn position, and that Camera.main's parent is my player. playersList should still hold two entries. Since I'm touching the prefab's input parts, I also want a check that Mouse X still turns my player: an axis of 10 for one step should add 20 degrees of yaw.